When the same acquisition instance is started a second time, every unit error is handled twice, and the scans from the earlier run stay mixed in with the new ones. Each start should behave like a fresh run: errors handled once, and only that run's data collected.

On start, the code sets _numberOfCycles and pushes the interval and cycle count to MeasurementUnit only when it streams in hardware. It then subscribes OnError to ErrorEvent and OnData to DataReadEvent and calls StartReading. When the run ends, it removes only OnData, doing so before StopReading so that late scans stay out, and OnError is never removed. Each restart therefore stacks another OnError handler. _collectedData is also never emptied, so a second run adds to the first run's scans. I'll clear _collectedData at start rather than at the end, so the last run's results stay readable until the next start.

For the handler, I prefer a matching unsubscribe in the same place as DataReadEvent over a "subscribed once" flag or a constructor subscription. The symmetric pair is simpler and keeps both events scoped to one run. The catch is that OnError is then gone during StopReading, so an error raised there no longer reaches OnError. I still need to check that the try around StopReading handles that case properly. A test should start, stop and start the same instance again, raise one error, and assert that OnError runs once. It should also assert that the second run's data holds none of the first run's scans.